On a single-instance install reached by more than one address, every generated link, such as a ticket's Url, uses whichever address served the first request. Links should use the address the current caller used, so each user gets links that work for them.

The URL lookup caches the application URL per instanceId under a lock and returns the cached value whenever one exists. For the single-instance case (instanceId 0 with an HttpContext), the first request computes the URL from the request via GetApplicationURL and stores it with Add. After that the cache always wins, so a caller using a different host name gets links built on the first host. The fix is to skip the cache for instance 0 while a request is in progress. It is still used outside a request, where there is nothing else to go on. Multi-instance lookups keep using the cache as before.

Because instance 0 now recomputes and stores on every request, Add would throw on an existing key, so I overwrite the entry with the indexer instead. This keeps the most recent request's URL for background work. A test should fetch the same ticket through two different addresses and check that each response's Url starts with the address used for that request.